Opening a Python file in the shell's editor windows shows it as flat, uncoloured text with no help while typing. That makes strategy scripts harder to read and write than they need to be. Python files should open with syntax colouring: keywords, strings, comments, and names that resolve to classes or methods. Typing a dot after an object should offer its members. Other text files, such as notes, should keep opening as plain text with nothing changed.

Today `EditorWindow` hosts a plain `RichTextBox`. `Load` reads the file's text into it and clears `Modified`, so every file is treated the same way, whatever its type. There is no lexer, no semantic model and no completion behind the box. Nothing in this class can colour Python or offer a member list.

The editor control from the Veldevik library, `SyntaxEdit`, accepts a pluggable parser, and the library ships a `PythonParser`. I'll swap the control type in both the constructor and the `TextBox` property. The existing initialiser keeps Dock, AcceptsTab, WordWrap and the monospace font, which probably means `SyntaxEdit` exposes those same properties. In `Load` I'll pick the parser by extension, compared with OrdinalIgnoreCase so ".PY" also counts. Any other file gets a null parser. I set the parser before assigning `Text` so that the first parse colours the content. I also give it `FileName` set to the full path, which the parser can likely use for module-relative resolution. A second `Load` on the same window resets the parser, so reloading a different kind of file doesn't leave the Python parser attached.

Callers that treated `TextBox` as a `RichTextBox` need a look, since the property's type changes. The test should open a .py file and a .txt file through `EditorManager`. It should assert that `PythonParser` is attached to the first, that the second has none, and that `Modified` is false after load. It should compare the colours of a keyword, a string, a comment, a class name and a method name against the scheme's styles, and check that typing "obj." lists the class's method.